Several small faults in the main form need fixing together. Loading a file that is not XML at all crashes instead of reporting "Неверный файл" with the file name, as other wrong files already do. A firmware image whose size is not a whole number of 1024-byte pages should still load, with the last page padded with zeros. The status message should clear after its timeout instead of depending on a bare zero check. The Stxt button should show its result colour like the other buttons. Dialog forms opened from the buttons should be released when they close.

In btLoad_Click the XmlReader is passed straight to dss.ReadXml. For a text file this throws System.Xml.XmlException, and nothing catches it. The code after it already shows the "Неверный файл" message when DataSetName is not "TTR01U_25v0501". So the simplest fix is to catch XmlException, replace dss with an empty DataSet, and let that check run. This reuses the existing message, and the loaded Info table stays as it was. I catch only XmlException so that I/O errors are not hidden. The test writes "не XML" to a .ttr file and checks the exact label text "Неверный файл " plus the path.

For firmware, FileArray is currently sized to exactly fsr.Length. The page sender probably works in 1024-byte pages, so a short last page either runs past the array or sends incomplete data. I round the size up to a multiple of 1024. A new byte array is zero-filled, so the padding is zeros without any extra step, and fsr.Read still reads only the real length. The firmware test should use a 1500-byte image. It should check that the first 1500 bytes sent match the file and that the rest of the 2048 are zero.

In the timer handler, ResultTimers[0] is only compared with zero and never counted down there. I change it to clear lbMessage only when the counter is positive and its decrement reaches zero, which matches how a countdown should work. Where ResultTimers[0] is set still needs a look to confirm the timeout. ResultColor has no case for ResultEnum.BT_STXT, so btStxt never changes colour. I add that case. The modal forms created in the Sett, Conf, archive-clear and print handlers are never disposed after ShowDialog, so I call f.Dispose() at the end of each. The print helper gets the same cleanup for its PrintDocument and format.